When the save-symbol dialog opens from the symbol dialog's save button, its keyboard handling already acts on the colour grid's selected slot, but the focus sits elsewhere, since the dialog opens focused on OK. The first Tab then stays on OK. Focus should start on the grid's selected slot, matching where the keys act.

SaveSymbolFrm's load handler draws the colour boxes with LoadSaveColorPB and sets _selectedIndex to 1 so it matches the slot drawn as selected. It never says which control has focus, so the form opens with the focus on OK. The key handling, per the comment about whichOptKeyorClick 1, already starts on the grid. So the visible focus and the keys' target disagree, and the first Tab press goes nowhere useful. The fix I have in mind is to set ActiveControl in the load handler to _savedColorBoxes(_selectedIndex), right after _selectedIndex is set, so the two always agree. I prefer that to hard-coding the first box, and to calling Focus on it, which does nothing before the form is shown. This probably needs a look at whether those picture boxes can take focus at all.

The existing ChartDialogTests test already clicks OK from the Shown handler. It should also record saveDialog.ActiveControl.Name at that point and assert that it equals "SavedColor1". I also want to update the test's comment so it explains why the focus belongs there.